The main window's startup code is cluttered in ways that make it harder to read and maintain. Nearly every place that loads a packaged image for a background, the title-bar mode strip or the window icon wraps the new bitmap in an explicit cast that does nothing. A local language object is built and never used. The Green-mode config path goes through a throwaway variable. I want this tidied so the intent is obvious and reviewers stop asking what these pieces do. It must not change behaviour: the same images, icon, title and config file as today.

Right now the window constructor builds a LanguageCenterGreen into a local named lan. Nothing later in the constructor reads it. Then it creates inip and calls checkSupport. When IsGreen is set, it puts the literal path C:\PELRAVEL\MSIECO\MSIECO.cfg into a String dirPath and passes that to the IniProcessor constructor for inip2. Every image it sets, for bg_bottom, top_bg, top_mode, the three BTN_Mode cases and the mode-change handler, is made as a BitmapImage from a pack URI and cast to ImageSource. The Icon assignments in both the Green and non-Green branches work the same way.

None of this is broken, but it is noise. BitmapImage derives from BitmapSource, which derives from ImageSource, so the cast is a plain upcast the compiler already does for Image.Source and Window.Icon. Dropping it changes no types and no behaviour. The dirPath variable is used exactly once, right away, so passing the literal straight to IniProcessor reads better and does the same thing. The path string stays exactly as it is.

The unused lan local needs more care. Removing an unread variable is only harmless if constructing LanguageCenterGreen has no side effects the rest of startup depends on, such as loading resources or setting some shared language state. I still need to check its constructor before I delete the line. If it does have such a side effect, the right fix is to make that dependency explicit, not to keep a dead local that hides it. I am assuming here that it is just dead code. I am also leaving the existing comment about inip having to exist before checkSupport right where it is, because that ordering still matters.

I considered going further and pulling the repeated BitmapImage-from-pack-URI pattern into a helper. That would cut more repetition, but it adds a new member and widens the scope of a tidy-up that should be easy to review. Removing the cast keeps each line self-explanatory. The many casts are all the same text, so removing each one is a mechanical step with nothing to judge case by case. The top_mode URI built from gCutPower.m_CPControl.ModeChange and the top_bg URI built from the col prefix keep their string concatenation exactly as is.

The BlueFace partial class declaration elsewhere also stops listing IComponentConnector. That is part of the same cleanup, but I need to confirm the interface is still implemented where the XAML wiring needs it. If it is not, the control's named elements would not get connected, and that would be a real regression, not a cosmetic one.

For verification, a behaviour test should pin down that nothing visible moves. In both Green and non-Green mode the window should come up with the same Title and Icon. bg_bottom, top_bg and top_mode should load their images without URI errors. The BTN_Mode values 1, 2 and 3 should pick the eco, lounge and server strips. Any other value should still hide top_mode. In Green mode, inip2 should still read from the same config file. A clean build is the main check for the cast removal, since any type mismatch there would fail to compile.